Screen navigation in the game is written as bare numbers: calls like ChangeScreen(36), ChangeScreen(4, false), ChangeScreen(9), and a switch on 35, 43 and 49 for mobile transitions. Reading this code means looking up which screen each number is. That makes it easy to route to the wrong screen and hard to review navigation logic. The screen IDs should be referred to by readable names across the navigation code, including the comments that explain them, with no change in which screen opens when.

ChangeScreen() with no arguments checks Game.instance.nextScreen. It treats -1 as "nothing queued". It special-cases 36, which needs a competition or a cup passed as its option. When nothing is queued and g_matchday_flowpos is 0, it falls back to ChangeScreen(4, false). The slide transition skips 35, 43 and 49 on mobile, and DrawClubScreen sends the managed club to screen 9. The comments repeat these numbers, so they tell a reader nothing more than the code does.

I'm swapping each literal for a named member of Constants.Screens: CUP_DRAW for 36, CLUB_OVERVIEW for 4, MATCH_PREVIEW, STADIUM and MATCH_REPORT for 35, 43 and 49, and SQUAD for 9. I'm rewriting the comments around those names. The values must be compile-time constants, because they appear as case labels in the switch, so const fields fit better than readonly fields. An enum would force casts wherever ints are compared or passed, so I'm not using one. The -1 sentinel stays a literal here. It means "no screen" rather than naming one, so I leave it alone.

The risk is a wrong mapping, so each constant's value has to equal the number it replaces. I also need to check the constants class where the values are declared. The same cleanup belongs in the other navigation call sites, such as the club tabs, facilities buttons, the top bar and the side menu, so the codebase stays consistent. A test should check that each named constant equals its old literal. It should also check that ChangeScreen() still routes a queued CUP_DRAW with a competition, falls back to CLUB_OVERVIEW only when g_matchday_flowpos is 0, and that DrawClubScreen sends the managed club to SQUAD.